The 72050 spread screen cannot be relied on to open when the user has never saved leg symbols (SymbolA/SymbolB). It should open with no saved legs, let the user pick both commodities, and then place spread orders normally.

On load, the screen reads the saved symbols with GetSettingItem<string>("SymbolA") and "SymbolB". It passes them through CommodxHelper.NotExistAutoChangeCommodx into commodityList1/2.SelectedSymbol, then calls DB2UI with those symbols. With the one-argument call, a missing setting probably ends in an exception or a null, so a fresh user, or a test whose fake settings service returns no row, breaks the load. Passing "" as the default makes "nothing saved" an ordinary empty symbol. I prefer this to wrapping the reads in try/catch, which would also hide real service faults. I still need to check what NotExistAutoChangeCommodx and DB2UI do with an empty symbol.

A failed construction also leaves CheckTimer unset, so Dispose must use CheckTimer?.Dispose(). A test should show the screen with no saved legs, set both legs, lots and base values, fill the A leg, and confirm one opposite, proportional B order.